The Parameter API has been slimmed down. Its constructors no longer take a bit size or a default/min/max range, and the named-argument forms that the ActiLume view models use no longer fit the shared signatures. As a result, the ActiLume feature view models do not build against it. I want this view model to compile against the reduced constructors and to keep its current behaviour. It should expose the same ten parameters, with the same names, readable texts, units and non-measurable flag, and Copy should still raise a non-volatile view-model change.

Today this view model builds its Parameters dictionary from ten Parameter<int> and Parameter<bool> instances. Each one gets its name constant from ParameterNames, a localized label from Strings, a false measurable flag and a size of PnUpdateMask.SizeInBits. Two of them also get a Unit, Lux for the calibrated setpoint and seconds for the fade time. The region entry is the only one that names its flag as isMeasurableParameter; the rest pass false positionally and name only size. Copy copies FullFunctionality, calls base.Copy and then InvokeViewModelChanged(isVolatile: false).

The trigger is the shared Parameter type dropping arguments. Other ActiLume view models are being moved off the old forms as well. IntParameter becomes a plain Parameter<int>. The scene group's dim level no longer takes default, min and max; it gets its default through a Value initializer instead. So the size argument has to go from every constructor call here. I am also making the InvokeViewModelChanged argument positional. Probably its parameter name no longer matches isVolatile, though I still need to check that. Passing false positionally keeps the call's meaning whatever the name is.

I could re-add size as an optional parameter on Parameter, or keep a helper in this file that stamps SizeInBits on each entry. Both would keep an idea alive that the shared type has deliberately dropped, and they would make this view model differ from its siblings. The simplest consistent approach is to call the constructor with name, readable name and the measurable flag, and keep the Unit initializers as object initializers as they are now.

The region entry needs care. I plan to drop the explicit flag there and rely on the constructor's default for the third argument. That only keeps behaviour if the default is false, which is probably true but needs checking in Parameter. If it turns out to be true, I will pass false explicitly like the other nine entries. I also need to look at whether anything read the size of these parameters, such as code building an update mask from PnUpdateMask. If it did, removing size could quietly change how much gets packed or compared. The same goes for any serialization that wrote the size. The dictionary keys and labels themselves stay as they are.

Beyond this file, every other caller that passes size, a range, or uses IntParameter has to move to the new constructors. The sibling group-data classes are handled the same way. Their fields are now created in the constructor before InitializeParameters runs, which avoids null parameters during registration. Anything in the wider solution that passes isVolatile by name also needs a look.

A test should pin down that Parameters holds exactly the ten expected keys. Each entry should keep its readable text, be non-measurable, and be typed int or bool as before. The Lux and seconds units should stay on the calibrated setpoint and fade time entries. A second test should check that Copy carries over FullFunctionality and raises the view-model changed notification as non-volatile. If equality or serialization of these view models depends on parameter metadata, a round-trip before and after would catch a changed default.